The scope display code uses terse, unclear local variable names, such as `scc` for the colour settings read before printing, `sss` for the scope settings, `num` for several different values, and numbered `displayColorN` colours. Anyone reading the print colour restore, averaging, memory display or colour-change handlers has to work out what each one holds. These locals should get descriptive names that say what they contain, matching names already used elsewhere, such as `colorSettings`. Behaviour must not change: printing, restoring screen colours, averaging and the memory and XY displays should all work as before.

The method that restores screen colours after printing reads the colour settings once, from `Scope.GetApp().Module.ColorSettings`, into a local called `scc`. It then uses that local in several dozen assignments. Each one indexes it with a `ScopeColorSettings.Setting` value and casts `.Value` to `Color`. Between them they restore the grid background and border, the axes, the trigger, trace position markers and cursors, the persistence curves for both channels and XY, the memory, math and Ext curves, and the vertical and horizontal cursors. The logic is fine. The problem is only that `scc` does not say what it is, and you have to go back to the declaration to find out.

I am renaming it to `colorSettings`. Other handlers in the same namespace already hold the same object under that name, so this method will read the same way they do. The type is `ScopeColorSettings`, so the name matches the type. A shorter abbreviation would bring the same problem back. I am doing a straight rename. I am not pulling the repeated casts into helper locals or a small lookup. That would also tidy the method, but it would change its shape and make the pairing rules harder to check against the comments, for example that xCursor and graphicXCursor take LastAcquisition1Color and that the trigger items take AxisColor. I am leaving the order of the statements and the values they assign exactly as they are.

The same problem appears in other places, and I am cleaning them up together so the code reads consistently. In the averaging routine, `num` holds the blend factor, which is forced to 1 on the first sweep after a reset, so `factor` fits. In the settings-change handler, `num` holds the ViewMemories integer, so it becomes `viewMemories`. The six `displayColor` locals become names that match their settings, such as `lastAcquisition1Color` and `memory2Ch2Color`. The loop counter `num2` becomes `ch`, because it runs over channels. In the colour-change handler, `num` is the CurrentData value that decides which title label follows which colour, so it becomes `currentData`. The `sss` scope settings locals in the memory and display-curve methods become `settings`.

The main risk is a name collision. Before I rename each local, I need to check that the new name does not clash with another local or parameter in the same method, including ones declared in nested blocks, because C# rejects that. I also need to check that it does not hide a field of the same name that the method uses. `ch` is short enough that I should look at the enclosing method for an existing `ch`. I also need to catch every use of each old name. Any reference I miss is a compile error, not a silent change, so the compiler will show it. The comparisons against `currentData` must keep their exact values of 0, 1 and 2. The `viewMemories` local must keep its integer cast.

Nothing outside these methods depends on the names, because they are all locals. Callers, settings keys and event wiring do not need to change. The comments inside these methods talk about behaviour, not the variable names, so they still apply.

Since this is a rename, a test should confirm that behaviour is unchanged. After the print path blackens the items and the restore runs, each restored item should have the colour from its setting. In particular, xCursor and graphicXCursor should have LastAcquisition1Color, trigDelayCursor and trigLevelCursor should have AxisColor, and each persistence curve's ItemColor and DotColor should match its channel colour. For averaging, the first sweep after a reset should give an exact copy of the curve. In the colour handler, changing a memory colour should update the title label only when CurrentData matches that memory.